A save file that holds only the old quest record is treated as if a player already exists. The title screen then tries to load a player that isn't there. When only the quest record is present, the game should create a fresh player and save it next to the quest data.

Right now FileManager.ExistData returns true whenever the file exists at all, because it only asks ES2 whether "data.txt" is there. Its comment even says the quest record alone counts. So a file written by QUEST_PATH, with no player record, looks like an existing save. The title-to-lobby path then probably goes into the load or upgrade branch rather than creating a new player. I'll narrow the check to the PLAYER_PATH tag inside data.txt and update the doc comment. That way the quest record alone no longer counts, and the existing new-player branch handles this case. I prefer this to special-casing the quest tag in the title flow, because the question really is "is there a player?".

Other callers of ExistData still need a look in case any of them rely on the file-level meaning. The test saves only a QUEST record with id 101 and TitleToLobby. It then asserts two things: that LoadData("Data") carries the current GetVersion, and that champion "il" is purchased, which shows a default player was made and saved.